The tooltip setup in the form's loading code keeps its HtmlRenderer.HtmlToolTip instance in a variable named just `t`. That one-letter name reveals nothing when reading the method or scanning its repeated SetToolTip calls. Give it a descriptive name so the code is easier to follow and maintain. What the tooltips show and how they behave must stay exactly the same.

Inside a try block, the method builds an HtmlRenderer.HtmlToolTip with an AutoPopDelay of 30000 and an InitialDelay of 200, plus a few other settings. It then loads several strings from Properties.Resources and calls SetToolTip to attach them to lbl_soilExtendedInfo, lbl_slope_info, lbl_region_info, lbl_sim_info and lbl_analyze_info. Last, it logs "Tooltips loaded". Any exception goes to the catch. All of that works. The trouble is only the local name `t`, which sits among clear names like str_SoilExtended and reads like a throwaway.

I'm renaming the local to `htmlToolTip`, after its type. That is clearer than a generic name like `tooltip` and doesn't clash with a field. I also considered folding the temporary str_* strings into the calls. I'm leaving them, to keep the edit a pure rename. str_crops is read but never used here, and I'm not touching it either. The name is scoped to the try block, so only its declaration and the five SetToolTip calls change, and nothing outside this file refers to it. Behavior doesn't change, so no new test is needed. A build and a quick hover over each info label confirming the same HTML tooltips appear is enough.